When a scan runs over a live signal, it sometimes pauses, holds or stops on the channel just after the signal rather than on the signal itself. The S-meter and unsquelch rules then act on a frequency that carries nothing, and Save Scan Activity can record the wrong channel. A pause or stop should happen only on a channel where the signal is actually heard. Save Scan Activity should keep the channels where a scan paused or stopped on a signal, and leave out weak channels and stops made by the user. Without this, scan results and the saved list cannot be trusted.

The radio streams records continuously. The read path builds them up in a pending string, and the send path keeps its own buffer. Both are currently static locals, so a record split across two reads survives until the next start letter arrives. When the scan retunes by sending a K0 command, anything still queued in those statics, or still waiting on the socket or serial port, was measured on the channel being left. That data is probably then read as if it came from the new channel. A strong S-meter or squelch-open record arriving late can therefore pause, hold or stop the scan one step past the carrier.

The fix I want is to throw that data away at the moment of retuning. When streaming and the message starts with "K0", I clear both buffers and drain whatever is waiting: the socket in host mode, or the serial port's receive side otherwise. To clear them from the send path they cannot stay static locals, so I move stPending and stBuffer to class fields. Another option is to check each record's frequency against txtFreq, or to ignore records for some time after a retune. I am not sure every record carries a frequency, though, and a fixed delay would slow the scan and still be a guess. Dropping the data at the K0 boundary ties the cut to the event that actually causes it.

One edge case is a record split across the retune. Its first half is now discarded, so its tail has to be ignored until a fresh start letter arrives. That is how the pending logic already behaves. The other edge case is a carrier that really is heard on neighbouring channels. The unsquelch test's carrier is audible 1.4 kHz either side, so a pause anywhere within that band is legitimate. The assertion must allow for it and should not demand the exact carrier frequency.

The existing unsquelch test only waits until the radio tunes to 14209000, which proves the pause ended. It does not show whether a later channel also paused. I will add a helper, PausesUntil, that pumps until the radio has been tuned to a given frequency and collects every txtFreq seen while inScanning is above zero. The unsquelch test then runs on to 14210000 and checks that every paused frequency is within 1400 Hz of 14207000.

For Save Scan Activity I want a case where a pause on a signal is kept. I put three carriers on line: 14207000 and 14250000 at 9, and 14280000 at 12. I set Scan Pause to 600, the S-meter threshold to 10 and the S-meter action to pause. Then I tune to 14.24, set the slider resolution, and scan until 14300000. Only "  14.280.000" should appear as a pause, and only that frequency should be kept after the first row. The older stop-on-carrier check follows, with unsquelch switched back to stop. Because of the new row, it now expects three rows and reads the last one. The test title should also say that pauses are kept.

Separately, the history timer can add the same frequency more than once once it passes its limit. It should clamp at inMaxHistoryTimer, add the frequency once, and then step past the limit so it waits for the next frequency. The list/log test covers this case: it goes on-line again, then checks that Clear History leaves the list empty.